Two problems in the photo editor. In selection mode, touch gestures still pan or zoom the picture. The multi-touch mode also reacts to single-finger touches. Separately, when a background save fails, the failure is silently swallowed and the picture counts as saved. A failed save should leave it marked as modified so it gets saved again later.

The method that switches touch handling on the picture currently has one branch that disables multi-touch and enables single-touch. Every other operation mode falls into the else branch, which enables both. That means Selection mode gets pan and zoom gestures it should not have, and the multi-touch mode also handles single touches. I am adding an explicit Selection branch that disables both kinds of touch. I am also making the else branch disable single-touch. I still need to check which modes reach that else branch, to confirm that none of them relies on single-touch.

In the save worker's DoWork, the catch block is empty. Any exception is lost, and RunWorkerCompleted cannot tell that the save failed. Logging inside the catch would not fix this, because the completion handler is where the state has to change. So I am rethrowing, which lets BackgroundWorker deliver the exception as e.Error. In RunWorkerCompleted I hide the popup as before, and if e.Error is set I mark bitmapQueue.BitmapModified true. Tests should cover three things: a failed save leaves the picture modified, a successful save leaves the flag unchanged, and selection mode ignores all touch input.